The territory edit dialog refers to a table name, its key and name columns, the insert and update statements, the rights page and several message texts that it never defines, so it does not build. Loading an existing territory also filters on an `ID` column and passes only a table name where a query is expected. Users need to open, create and edit territories reliably against the `territory` table.

Right now the dialog uses `strMyTable`, the field and parameter names, the insert and update SQL, and the `BufWord` texts for the right check, the "enter a name" prompt and the error prefixes, but none of them is declared in the class. When editing (a valid `recID`), Setup calls `DBUtils.GetDataSet` with the table name followed by " where ID = ". The table's key is probably `territory_id`, not `ID`, and that string is not a complete statement. I still need to check that `GetDataSet` expects full SQL, but the other callers I need to look at probably build a full SELECT too.

I'll declare the values as private constants in the class: table `territory`, key `territory_id`, name column `territory_code`, a parameterised insert, and an update that the caller finishes with the id. I'll add the texts ("Нямате права за тази операция!", "Моля, въведете име!") and the "dlgTerritory.Setup: " and "dlgTerritory.Save: " prefixes. I'll keep them local to the dialog rather than reaching for a shared string table, because nothing shared is known to hold them. The load becomes "SELECT * FROM territory where territory_id = " plus `recID`. Tests should cover three paths. An existing territory opens with its code. A new record (`recID` -1) inserts one row. An edit updates only the row with the matching id. The `copyID` path still needs a look to see whether it also loads by key.